Several test classes each build the same sample client by hand. That means inserting the client, saving its birth date and saving a Berlin birthplace. One of the app test classes keeps its own private helper for this, and the others repeat the three calls inline. If the way the client wizard saves a client changes, every copy has to be found and fixed the same way. All the tests should build a sample client from a single shared place, so that this setup cannot drift apart between test classes.

Right now this test class has a private static NewClient(Name, Birth). It calls DataCmd.Item.insertClient with the name, "Anna" and fixed flags. It then saves a ClientDate with the given birth, saves a ClientPosition for Berlin/Deutschland, and returns symevioClientItem.FromID(id). The BTR and time planner tests use it. Other test classes copy the same three statements inline. Those are the GocharDashaBarometer test, the MainForm window test, the ClientEditForm and frmBTREventEdit tests, and a loop that builds "Weber" and "Huber". All of them then take the id.

The natural home is the shared TestData fixture in the CoreData tests. Every one of these tests already creates its database there, so I'm making the helper an internal static NewClient on TestData. It is not a base class or an extension method, because the tests don't share a base type, and a static call reads plainly everywhere. It returns the symevioClientItem so that this class can keep using it directly. Callers that only need the id take .ClientID. For frmBTREventEdit I pass the existing birth variable through so that test still compares against the same AstroDate. TestData lives in SYMEVIO.Tests.CoreData, so that file needs a using for TorraVex.Date to get AstroDate. I'm writing SqlWriteMode there as global::TorraVex.SqlWriteMode, probably to avoid a clash with another name in scope.

Once every caller goes through TestData.NewClient, I delete the private NewClient here. This is a pure refactor, so the existing tests are the check. They should build and pass unchanged, with the same name, first name, flags, birth and Berlin position as before. I still need to check that no other test file keeps its own copy of this setup.